Several pattern-matching variables in the board code carry terse, cryptic names, such as a single letter for a list of bounds and underscore-prefixed abbreviations for track ends captured during track splitting. They make the logic hard to follow and review. They should have descriptive names, with no change in behaviour.

The bounds computation collects the bounds of uncleared board objects, drops those with zero extents, and matches the list with a property pattern that requires Count greater than zero. It binds the result to `l` and then aggregates it by encapsulating each box. Further down, after connecting the original end points to `track1` and `track2`, the code checks whether a track is null and the end point is a `TrackEnd`. It binds that end point to `_o0e` or `_o1e` and passes it to `RemoveTrackEnd`. These names say nothing about what they hold. The leading underscore also reads like a field or a discard convention, which is misleading for a local.

I rename them in place to `allBounds`, `originalTrackEnd0` and `originalTrackEnd1`. The numeric suffixes match the `originalEndPoints` indices and keep the two branches parallel. Each variable is a local in its enclosing block, so no other file references it or needs to change. The renames alter no logic, so no new test is needed beyond the existing behaviour still passing.